The monitor tests include one long end-to-end case that walks the menus to the monitor test screen, sends a shot from a fake sender, checks the exact screen text, and then also runs a byte capture against a loopback listener. It mixes two separate features in one case and depends on exact screen wording, the click path, real sockets and polling, so it is hard to maintain and hard to read when it fails. The suite should no longer carry this case, and the other monitor tests should build and pass as before.

Today `TheMonitorTestListsASendersShotWithItsFields` starts a game host on a free port and clicks through `menu-settings`, the launch monitor category, `settings-more-launch-monitor` and `setting-monitor-test`. It then asserts literal screen text such as "MONITOR TEST\nSTATUS\nLISTENING ON PORT", sends one JSON shot through `Sender`, and waits for "1 of 3 heard". A regex checks how each ball field is laid out. After that it opens a `TcpListener` on loopback, types a capture address, clicks `monitor-test-capture` twice, and waits for "5 bytes" and then "Captured 5 bytes". So one test depends on the exact copy of the screen, the menu path, the field layout, two real sockets and timing through `WaitFor`. Any wording or layout change, or a slow accept, breaks it, and the failure does not say which of the two features is at fault.

I could split it into a shot-listing test and a capture test, or loosen the assertions. Either way I would still be keeping brittle literal-screen checks and real-socket timing in an area that is probably still changing. Removing the case is the smaller step, and it matches the request. The cost is real: this may be the only test that covers the monitor-test checklist text and the capture flow. Before I drop it I need to check whether another test already covers those paths, and I should note the gap if none does.

Nothing outside this test file needs to change. After the removal I want to confirm that the helpers it used, `FreePort`, `Play`, `Screen`, `WaitFor`, `Close` and `Sender`, are still used by the other tests in `MonitorTests`, so none of them is left unused. The same goes for the `System.Net` and `System.Net.Sockets` usings that `TcpListener`, `IPAddress` and `IPEndPoint` need; the test just above this one stops a `listener`, so they are probably still needed. No new test is required. What matters is that the remaining suite still compiles and passes.